The role-creation window's layout code is hard to read and maintain. The row-placement loop uses two temporaries named only num2 and num3, so it is unclear that they are the horizontal and vertical offsets that move each row into the scroll group and stack rows apart. Several expressions also carry explicit float casts that add noise without changing the result. I want this code tidied so its intent is obvious, while every rectangle, the slider's total height and the centred window position stay exactly as they are today.

Today the row loop computes num2 as the negated x of guiRes.rects[8] and num3 as the negated y of rects[8] plus the row index times the height of rects[9]. It then adds those two numbers to the positions of rects[2], rects[9], rects[7] and rects[24] to build rectSelect, rectUnSelect, rectName and rectIcon for each row. The comment above the loop explains the intent: rebase into the scroll group and stack one row height apart. The names don't carry that meaning, so a reader has to work it out from the arithmetic. I'll call them rowOffsetX and rowOffsetY. That matches the comment and makes all four Rect constructions read as "template rect plus row offset".

The casts are the other source of noise. In the expression with the row index i, i is an int multiplied by a float height. The same is true of num times rects[9].height for fTotalHeight, which is probably an int count. Screen.width and Screen.height are ints from which the float gdata dimensions are subtracted in the BeginGroup call. In each case C# already promotes the int to float, so the explicit (float) does nothing. The Rect constructor for rectSliderArea takes floats, and an int converts implicitly. Dropping those casts keeps the same conversion at the same point, so the floating-point results are identical.

I'm deliberately not touching what the code computes. rectSliderArea still gets Screen.width as both its width and its height. The SliderControl construction keeps its casts on gdata.x and gdata.y; I leave that line as it is to keep this pass narrow. I'm also not pulling the repeated rect arithmetic into a helper. That might look tempting, but it would turn a rename into a restructuring, and the four lines stay readable once the offsets have honest names. Nothing outside this class should be affected, because the renamed locals are scoped to the loop body.

The one thing to be careful about is that a removed cast really is redundant. If an operand were an int on both sides, integer arithmetic could change the result. Here each expression has a float operand: the heights from guiRes.rects, gdata.width and gdata.height, and the 2f divisor. That rules it out, though I'll confirm that gdata.width and gdata.height are floats before relying on it.

A test should pin the behaviour that must not move. For a given guiRes layout, rectUnSelect for row 2 with an 80-high row should sit 160 below row 0, and rectSelect, rectName and rectIcon should be offset by the negated scroll-group origin. fTotalHeight should equal the row count times the row height. The group passed to BeginGroup should be centred using the screen and gdata dimensions. Comparing these values before and after the edit should show no difference.